When a deposit alert amount is typed, a value that passes the number pattern but does not fit in a decimal crashes the manage-alerts screen. Such input should count as invalid: save stays disabled and the validation error shows. The screen should not throw.

Right now both the save-enabling check on DepositAmountExceeds and the validation handler for newValue first run MatchesDoubleRegex and then call Convert.ToDecimal. The first comment assumes the regex guards the conversion. It only checks the shape of the text, though, not the size. A long run of digits matches and then throws OverflowException inside Convert.ToDecimal, and nothing catches it. I'm switching both spots to decimal.TryParse combined with the existing amount > 0 check. A failed parse then goes down the same path as zero or a negative value: EnableSave(false) in the first place, and in the second the IsValidateError = false branch is not taken. I'm not wrapping the calls in try/catch because that is noisier, and TryParse handles any text the regex lets through.

TryParse and Convert.ToDecimal probably use the same current culture, so valid amounts should parse as they do now. That still needs a check against the regex's decimal separator. Tests should cover four cases: a huge digit string keeps save disabled and reports the error without throwing; "0" and a negative number still disable save; an ordinary positive amount enables save.